Several local variable names in the property-store code no longer say what they hold, which makes the logic hard to follow and easy to misread. In ValuesProp, `trying` really means "fall back to reading cell by cell", and `animated` is just the array of values written back to the sheet. Sibling files have the same problem, for example a `width` variable that holds a row height. These should be renamed to describe their contents, with no change in behaviour.

In ValuesProp the derive path creates an ExcelArray and tries to read the whole range in one call. If that throws a MessageException and the range area is 100 or less, it sets the boolean `trying` and then reads one cell at a time. The name `trying` does not say that, so I'll rename it `readCellByCell`. On the write side, `animated` starts as Data. When the source is 1x1 and the target is larger, it is replaced with a new array that repeats Data[1,1] in every cell, and that array is then written with CellContentOptions.Values. "Animated" describes nothing here, so `values` fits better. I'm only changing identifiers. The exception filter, the area limit and the fill loops stay exactly as they are. I'm not choosing a bigger restructure, such as pulling the fill into a helper, because the goal is readability without any behaviour risk.

The same cleanup belongs in the sibling props and in AreaScanner. `topArea`/`top2Area` become `used`/`topBand`, `leftArea`/`left2Area` become `used`/`leftBand`, and the misnamed `width` in the row-height derive becomes `height`. In AreaScanner, `currentRowNullSequenceStart` actually holds the last non-null x, and some redundant `(int)` casts can go. In ValidationProp, `source` is the target formula style, so it becomes `toStyle`. No new tests are needed. Existing tests should still pass, including the union-range cell-by-cell fallback and the 1x1-to-larger broadcast in ValuesProp.